The `CheckNotifications` wrapper takes an argument called `data`. The name does not say what it is: a flag telling the delegate whether to check silently. The file also carries a using directive that appears to be unused. Callers should be able to read the intent from the signature.

Today `CheckNotifications(object data)` passes its argument straight to `CallDelegate("CheckNotifications", data)`. It casts the result to `bool?` and compares it with true. `HandleExceptionsAlert(returnDefaultValue: false)` turns any exception into false. The parameter is really the "silent" switch the registered delegate reads, so I am renaming it to `silent`. Its type stays `object`. Changing it to bool would change the delegate contract, and every caller and registered handler would need rechecking. The body, cast and comment stay as they are, so the behaviour does not change.

The rename is source-breaking only for callers that pass the argument by name as `data:`. I still need to search for those. I am also dropping the `TalsaTia.Models.APIEntities` using, which looks unused here. The build has to confirm that nothing in this file still resolves through it. There is no new logic to test. A compile plus an existing check that a null delegate result yields false should be enough.